Showing a move's details repeatedly slowly leaks image resources. Each time a move is displayed, the type and contest-type pictures are loaded again from disk, and the previous images are never released. Separately, the moves group title sometimes keeps a stale text when the scroll position lands exactly on a page boundary, such as the exact midpoint. Repeated browsing should not pile up images, and the title should always match the visible page.

MostrarMovimiento assigns pictureBox3o2_1.Image and pictureBox3o2_2.Image straight from Image.FromFile every time it runs. The image those boxes held before is just dropped. Since Image.FromFile keeps a GDI+ handle and probably a lock on the file until it is disposed, clicking through many moves piles up handles until the finalizer happens to run. Disposing the current image, with a null-conditional call, right before each reassignment fixes this and also covers the first call, when the box is still empty. I could cache the type images instead, but these boxes own what they show, and disposing in place is the smallest correct fix.

In the scroll handler that sets groupBox3.Text, the "Por Enseñanza" branch requires posicion > mitad, and the "Tutor" branch requires posicion > 3 * splitContainer3.Panel1.Width / 2. A position exactly equal to one of those values fails that branch's lower bound. It also fails the upper bound of the branch before it, which is strict, so no branch updates the title. Making the lower bounds inclusive closes those two gaps, and the upper bounds stay strict. I'm also tidying Dispose and selection handling in other forms, and that component disposal still needs a look as its own piece. A test should set the position to exactly mitad and exactly 3·W/2 and check the title. It should also call MostrarMovimiento twice and check that the first image was disposed.